The Packet constructors call their payload parameter `v`, so IntelliSense and the XML docs give callers no clue what the argument is. The parameter should carry a descriptive name. Readability across the analyzer's packet-handling code should be tidied up in the same pass.

Packet has two constructors. One takes an ImmutableArray<byte> and assigns it straight to Payload. The other takes a byte[], copies it with ImmutableArray.ToImmutableArray and chains to the first. Both name the payload argument `v`, which is meaningless at call sites and in tooltips. The summary above the byte[] overload already describes the copying behaviour. Renaming the parameter to `payload` in both constructors is the only change here. Types, the chaining and the assignment stay as they are, so behaviour does not change and positional callers are unaffected. Any caller that passes the argument by name as `v:` would break, so I still need to search for named-argument uses.

The same cleanup applies in the TCP handling code. There, `destinationTcpHeader` actually holds the header of the incoming packet in whichever direction it flows, so `tcpHeader` and `packetData` are more accurate names. The unused `tcpOrganizer` out variable can become a discard. No new tests are needed. Existing packet and TCP reassembly tests should still pass unchanged.